The TorneLin data-access classes still point at the separate TorneLin master database. That data now lives in the central Target database, so screen permissions for a profile, users, distributors and similar records have to be read from there. Queries by example also need to filter on the fields callers fill in, such as the profile ID, instead of returning every row.

TelaPermissaoPerfilDAL, like its siblings, passes TipoContexto.TorneLin_Master to the BaseDAL constructor, so every query it runs goes to the old master database. Moving it to TipoContexto.Target is the main fix. The sibling DALs change the same way, including DistribuidoraProdutoPainelDAL, which opens its own context, and UsuarioDAL's SqlServerHelper context. The base class probably expects subclasses to supply getWhere, and this class gives no filter of its own today. So I am adding an override that ANDs on ID_PERFIL through LinqKit's And, which is why the using for LinqKit and System is needed.

A zero ID_PERFIL means the caller set no filter, so the clause is left unchanged and all rows come back. Narrowing in C# after loading would pull the whole table, so the filter goes into the predicate instead. The existing screen lookup by Id_Tipo_Uso and ATIVO stays as it is. A test should check two things: an example with ID_PERFIL set returns only that profile's rows, and a zero example does not filter.